When an invitation carries an e-mail reminder (a VALARM block), the alarm's ATTENDEE line names who gets the reminder. It should not be counted as an event participant. The parsed invitation should list only the event's real attendees, and this behaviour should be covered by a test.

This is a test-only change, and no production code changes with it. `ICalendar.LiesEinladung` turns an ics text into an invitation whose `Teilnehmer` collection holds the attendees. In iCalendar, ATTENDEE can also appear inside a VALARM with ACTION:EMAIL, where it marks the reminder's recipient rather than a meeting participant. A parser that collects every ATTENDEE line inside VEVENT would also pick up that nested one and show a stranger as an invitee. I need to check how the parser tracks nested components so that it only reads the event's own properties.

The test builds a REQUEST invitation with one real attendee, Otto, who has CN and PARTSTAT parameters. It adds an e-mail alarm whose ATTENDEE is frieda@example.com. Calling `Single()` on `Teilnehmer` makes the test fail if Frieda leaks in, not just if Otto is missing. Comparing `Adresse` to "otto@example.com" also checks that the mailto: prefix and the parameters are stripped.